The public data-mapping methods in SQLMapping have misspelled names: one says "Sevice" instead of "Service", and another has a stray double underscore. Every caller, including the scheduler form and the tests, has to repeat the mistakes. That makes the API harder to find and to read. The methods should carry correctly spelled, consistently formed names, and all existing callers should keep working.

SQLMapping exposes Fill_SeviceTaskFromViewToList, which clears and reloads the task and provider lists, and Update__DataRowServiceTaskToList, which fetches the task through webAPIMapping and sends back a moved or reassigned entry. The behaviour is fine, but the names are not. "Sevice" is a typo, and the double underscore breaks the single-underscore pattern used in names like Fill_ServiceTaskFromView. I want to rename them to Fill_ServiceTaskFromViewToList and Update_DataRowServiceTaskToList. The bodies, parameters and return types stay exactly as they are.

I could keep the old names as obsolete forwarding wrappers, but these look like internal app helpers rather than a published library. A clean rename with every call site updated is simpler and avoids carrying dead aliases. Callers I know of are LoadSchedule and the appointment-changed handler in the scheduler form, the test service's Load method, and the update tests. I will still search the whole solution, including any reflection or string references, before relying on the compiler. No new tests are needed. The existing tests that move a task, change its resources and reload should simply keep passing against the renamed methods, and the ResourcesID XML assertions stay as they are.